The main InstantHR form no longer lines up with the shared WellaRia enumerations. Several report menu handlers, the company-settings check and the leave batch restore refer to section, flag and product values under names the enums do not define, so the form probably no longer builds against the current library. Separately, choosing a person's timecards opens the person window on the Schedule tab. Each menu item should ask for the report section it is named for, and timecards should open on the Timecards tab, so users land where they expect.

Right now most of the employee detail report handlers pass members of EmployeeProfileReportSectionEnum that look like list-style names: ContinuingEducationList, EmployeeReviewList, NoteList, EmployeeCertificationList, EmployeeImmigrationList, EmployeeSkillList, EmployeeSuccessionList and EmployeeTestList. The enum as it stands defines sections under different names, such as ContinuingEducation, PerformanceReviews, Notes, Certifications, PersonalInfoAndImmigration, Skills, SuccessionPlanning and TestResults. Its combined All value lists every section, so I can check each name against that list. The handlers have to use those names. Another form has the same problem with Training and Union, which become TrainingHistory and Unions.

I could add the old list names back to the enum as aliases. I'd rather not. The enum is a flags set whose values go to the server, and All is built from the real sections. Aliases would give each bit two names and leave a trap for the next reader. Fixing the callers keeps one name per section. The mapping is clear in every case but one: immigration has no section of its own, so the Immigration item now asks for PersonalInfoAndImmigration. That report will include personal info as well, which I accept as how the server groups it. The review branch in AskEmployeeDate keeps its server-version test of 183 or later and its own filter form. Only the section it compares against changes, to PerformanceReviews, and it must match what mnuEmployeeDetail passes for reviews or that branch never runs.

OpenPersonTimecards is a plain bug: it calls OpenPerson with PersonTabEnum.Schedule. It should pass Timecards.

The company-settings check tests the Saved bit and then a CompanyChanged bit. The return enum probably names this bit FeaturesChanged, and the block below reads the server version and feature flags, so FeaturesChanged fits what it does. Both bits must still be set before features are adjusted. The comment above still talks about the company changing. I should reword it to match, or at least check that the settings form really sets FeaturesChanged when features change, so the block doesn't stop running.

The leave batch restore compares License.ProductID to Desktop and IIS. The product enum appears to name its products InstantHR and InstantLeave. I'll use those so the window is restored for the same two products the comment means. New UI settings still always restore it. This is only about which window reopens at startup, nothing more.

Other files need the same alignment: the find-person toolbar button moves to PersonTabEnum.General, and the report template fields move to Manager, Title and WorkCountry. The shared enums also gain None or zero members, and I need to check that nothing that does a switch on them now treats zero as a real option. The top-absent comment says it defaults to a past month rather than LastMonth, but the call now passes LastMonth, so that comment needs rewording too. Form handlers are hard to test directly. What I can pin down is the data layer the screens use, through the business objects against the test database: courses keep their default credits, a credit type added twice to one course is refused with the message the program shows, and the qualification and report queries return what the person window expects. A build against the current WellaRia is the real check that every renamed member exists.